When a channel name is too long, the rename dialog warns with the garbled text "Name should be should be max. 5 characters long". It should read "Name should be max. 5 characters long" in every place that shows it, so users see a clean, consistent message.

Three separate rename handlers each show the same literal "Name should be should be max. 5 characters long" in a MessageBox titled "FlowShow SE" when the entered name fails the length check. The doubled "should be" is a typo, and since the literal is pasted into each branch, fixing it only in one place would leave the others wrong. Rather than correct three copies, I will point all three calls at one shared constant, STRINGNAMESHOULDBE, holding the corrected text, so the wording lives in one spot and cannot drift again. The caption and button arguments stay as they are.

Other handlers in the form probably use the same literal, and I still need to search the file for more copies. A test should drive the labelCh11Name_DoubleClick rename with an over-long name such as "Heater" and check that exactly one message, "Name should be max. 5 characters long", is shown.